Clicking the MODBUS link button with the IP, port or module address field empty sends nothing, yet the screen still counts as linked afterwards. An empty field should leave the screen unlinked, so that other buttons still ask for a link first and discovery replies are handled normally.

Today MODBUS_link_button_Click sets MODBUS_LINK_FLAG = 1 right after declaring its locals, before it checks anything. When gpBox_EthSet is visible and tp_IP1, tp_port1 or tb_Addr1 is empty, the handler probably bails out without invoking FormModbus_Link_EventCallback. But the flag is already set by then. From that point, command 200 is treated as a register reply and other actions think a link exists. I am not adding a reset in the empty-field branch. Instead I set the flag only after the request has been handed on, at the end of the handler. Both the mode 1 path and the mode 2 path still end up setting it, and any early exit leaves it untouched. I am also updating the summary comment to describe this.

The existing test already checks that nothing is sent and that groupBox_MDoutput keeps its 5 controls. It should also pin down that the screen stays unlinked. Clicking the first btnCTG button should produce the "先进行MODBUS连接|" prompt, and after a discovery reply MODBUS_link_button must not turn red.